In the payment handling for credential payments in the Epson FP90III fiscal printer code, the variable that holds the value of the payment's "code" node is called `entered`, which says nothing about what it holds. It should be renamed so the payment-type logic reads clearly, with no change in behaviour.

Right now the block under the "Gestione pagamenti con credenziali" region starts `entered` as an empty string. If the node has a "code" child, it sets `entered` to that child's InnerText. Only when `entered` is non-empty does it read the "rt-payment-type" node; otherwise the type stays 0, as the comment says. The name `entered` sounds like user input or a state flag, not the payment code taken from the XML. That makes the condition that gates reading the payment type harder to follow. Renaming it to `paymentCode` makes the comment and the condition match.

This is only a rename inside one local scope. The null check on SelectSingleNode("code"), the IsNullOrEmpty test and the rt-payment-type lookup all stay exactly as they are. I still need to check that no later code in the method refers to `entered`, or the build breaks. Any test should only confirm that both outcomes are unchanged: a missing or empty code leaves the type at 0, and a non-empty code still triggers the rt-payment-type read.